When a user swaps the item on selected orders, two things go wrong. First, the conversion rate for a swap is stored as a whole number, so a fractional rate such as 0.5 or 2.5 is cut off and the rescaled line quantities come out wrong. Second, the free attributes (cfree1 to cfree10) of the new item are written to every order line anywhere that carries that item id, not only to lines of the orders the user picked. Unrelated orders get silently changed. Swaps should keep fractional rates exactly and touch only the selected orders.

The item-list temp table is built with SELECT … INTO from EB_Item with the filter where 1=2. Its column types therefore come from the select expressions, and irate is the bare literal 1, so SQL Server makes the column an integer. Rates copied into it later lose their fraction. The trade-header comment says the line quantities are rescaled, and that rescaling probably uses irate, so the integer column is the likely cause of the wrong quantities. I'll cast the literal to float so the column is created as a float. Altering the column after creation would also work, but the cast keeps the shape of the table in one place. The code that fills ItemListTmp and uses irate still needs a check to confirm it doesn't round again.

The free-attribute update runs after the item swap, so EB_Order.citemid already equals cafterid. Its only condition is EB_Order.citemid = t.cafterid, so it rewrites cfree1 to cfree10 on every order line in the database with that item id. The swap itself is limited to the selected orders, and the free attributes must follow the same scope. The comment above that update describes the unlimited behaviour and has to be rewritten. I'll add a condition that EB_Order.parentid is in the autoid set of orderlistTmp, the temp table of selected order ids. I'm assuming parentid is the column that autoid set refers to, and I want to check that against how the swap update filters its rows. The gift, discount and postage-fee exclusions on the swap may not apply here, but that is a separate question.

Tests should cover a swap with a fractional rate, checking the exact rescaled quantity and the trade header num. They should also check that an unselected order holding the same after-item keeps its original free attributes while the selected order's lines get the new ones.